The server acts on whatever paths and fields a client sends. A rename, move or unzip can reach files outside the user's own server folder. A password change goes through with only a user id, and the current password is never checked. Socket reads assume a message arrives in one read, decode stale buffer bytes, and can spin forever when the peer disconnects. The first packet of an upload writes its header and file name into the file. File operations must stay within the user's folder. Password changes must require the current password. Reads must be reliable.

Today the rename/move handler maps the client's folder prefix onto `serverFolderPath` with a plain string replace and then acts on the result. If the incoming path has `..` segments, or does not start with the expected prefix, the resolved path can land anywhere. The same holds for the loop that builds `fileName` from `attributes` and for the unzip routine. That routine builds `fullZipToPath` from `zipEntry.Comment` and a `Path.Combine` whose last argument is already rooted, so the comment is discarded and the entry name decides where output goes. Directory entries are created from `outFolder + "\\" + zipEntry.Name` without any check.

I want one containment rule everywhere. The client already has an `IsPathInsideFolder` helper that resolves both paths with `Path.GetFullPath` and compares prefixes with a trailing separator. I'll move it into `AppGlobals` so server and client share it, and make the client call the shared copy. For rename, clearing `type` when either path is outside the folder is enough, because neither the "file" nor the folder branch then runs. Bulk entries that fail the check are skipped with `continue`. For unzip I drop the comment-based path entirely and treat the entry name as the path under `outFolder`. Escaping entries and directories are then skipped rather than aborting the whole archive. Checking the combined full path rather than scanning names for `..` also catches rooted entry names, because `Path.Combine` returns those unchanged.

The password change splits the message on `separator1` and applies `user[1]` to `user[0]` with no proof of identity. I'll have the client append its current password as a third field. The server loads the user with `GetUserDetailById` and changes the password only if `user.Length > 2`, a row exists, and the field matches the stored `PASSWORD`. Otherwise `sendOkay` stays false. An older client sending two fields is refused, not crashed.

The receive helpers are the other half. `ReceiveData` decodes the whole buffer and compares string length to `length`, which is equal after the first read, so a short read is never completed. When `length` is 0 the read has no target at all. I'll count the bytes `Receive` returns and fill at the offset `received` until `expected` is reached. A zero-byte read raises a `SocketException`. `ReceiveWithPrefix` and `ReceiveClientRequest` decode the full 1024-byte buffer each time, so they pick up leftover bytes. On a closed socket they never find the terminator and loop forever. They will start from an empty string, decode only `read` bytes, and throw on zero.

The upload path has two defects. On the first packet `writer.Write(fileData, 0, bytesReceived)` writes the 8-byte header and the file name into the file, when it should write `fileLength` bytes from `readBytesTill`. The cleanup deletion uses the raw name before `#`. I'll reduce that to `Path.GetFileName`, so a crafted name cannot point the delete elsewhere. Probably the relationship between that deleted name and the opened `fileName` deserves a separate look. The continuation loop also needs the zero-byte check.

Alongside this, the client sends the extra password field and drops its private helper. The async listener in another class closes the handler on errors and on zero reads, and clears `state.request` before credentials arrive.

Tests should pin down these cases:
- A rename with `..` in either path does nothing.
- A zip entry like `..\x.txt` or a rooted name is not extracted, while normal nested entries are.
- A password change with a wrong or missing current password leaves the stored password unchanged.
- `ReceiveData` assembles a message split across several sends.
- The receive helpers throw, rather than hang, when the peer closes.
- An uploaded file's bytes equal the sent payload exactly, with no header bytes at the start.